The game scripts carry small bits of noise that make them harder to read: redundant casts, needless parentheses, unused locals and hand-typed magic numbers such as the degrees-per-radian constant in the tow ray's angle. Tidy these up across the scripts so the code reads plainly, without any change in how the game behaves.

In ExtraTow, Start adds the SphereCollider with the generic AddComponent<SphereCollider>() and then casts the result "as SphereCollider". The generic call already returns that type, so the cast only adds noise. In Update, while towing, the ray's Y rotation comes from Atan2(p.z, p.x) multiplied by a literal 57.29578. That literal is degrees per radian, and the comment has to explain it. Unity has Mathf.Rad2Deg for exactly this, so I'll use it and cut the comment down to what the angle means: 90 minus the angle, so it is measured from the z axis. The computed rotation, the length update and the radius shrink stay as they are.

The same cleanup runs across the other scripts. ExtraStopTraffic gets the same cast removal. Elsewhere I drop redundant parentheses and float casts, and remove unused locals such as sound, clone, distances and targetVelocity in GameController. Where a comment referred to the removed targetVelocity, it has to be reworded so it stays true. None of this should change behaviour, so a quick play-through checking that the tow ray still points at its target is enough.